The settings view tests declare their own site fixture, yet their HTTP client is still aimed at the address of the shared web site fixture. Settings tests therefore may not talk to the site built for them, and they can interfere with other view tests that share that site. Each view test class should send its requests to the site instance its class fixture actually starts. The settings tests should sign in as the administrator account that belongs to their site, and should still check that settings interventions are logged under that same user.

Right now WebViewsSettingsTests builds its HttpClient in a field initializer with BaseAddress taken from the static WebSite.Url, even though the class is an IClassFixture<SettingsSite>. The fixture instance is never injected, so whatever SettingsSite starts is ignored, and every request (login, Settings pages, component range edits) goes to the shared WebSite address. That cancels the point of having a separate fixture. It also means the settings tests change options on a site other view tests rely on. WebViewsAnalyzesTests and WebViewsMixtureTests read the address the same static way.

A field initializer cannot see constructor arguments, so I keep only the Timeout on the client and set BaseAddress in the constructor from the injected fixture's Url. xUnit passes the IClassFixture instance into the constructor, so WebViewsSettingsTests takes a SettingsSite, and the two other classes take a WebSite. The assignment has to come first in each constructor, before the Settings login post and before the analyzes and mixture setup posts, since relative paths like "Account/Login" need a base address. I could keep a static URL per fixture type, but reading it from the instance ties each test class to the site it really uses and leaves room for sites on different addresses.

Once the settings tests hit their own site, the login has to use that site's administrator. I switch the user name to "web-admin" with the same "admin-pass" password, and the intervention check for OldComponentRangeCreate, OldComponentRangeEdit and OldComponentRangeDelete must expect "web-admin" as the first word of the logged UserName, or it fails even when the logging works. I should confirm that SettingsSite really seeds that account. The Sensor constructor call becomes the fully qualified Veltatec.DataBase.Models.Sensor, probably because the bare name is now ambiguous in this file. I need to check which other Sensor is in scope.

The constructor's own assertion covers the main point: the login post must still return HttpStatusCode.Redirect against the injected site, and Page("Settings") must load there. The component range test then pins down both that edits reach the database the tests read through DbServiceMySQL and that the audit user matches the account used. I should also check whether any other test class still reads WebSite.Url statically, and that the analyzes and mixture logins keep working with their injected WebSite.